The staff search tests pick a result cell by assigning Grid_Search.CurrentCell directly and pumping events. On Mono that is not what a real user click does. The bug where a row left selected past the end of a shorter result list breaks the next click therefore goes unexercised. The tests should select cells the way a user would, and should cover that stale-selection case.

Today the tests set Grid_Search.CurrentCell to a new DataGridCell and then call Application.DoEvents. That skips the grid's mouse handling, so whatever a real click triggers, such as selection and the dialog opening, is only reached indirectly. On Mono the grid also keeps a selected row after the table is refilled. If that row index lies past the end of the new, shorter list, the next click fails. I am handling that in frm_14_Search by unselecting every row before unbinding and clearing tblSearch. To test it, the cell selection has to go through a click, so I route it through a helper, Ui.ClickCell(grid, row, column). I use it in ClickCellOf, in the last-row click and in the second open of the detail dialog.

In the detail test, I first run a broad "書名" search with an empty start text. Probably that returns more rows than the later "ぐり" search. I then click the last row, tblSearch.Rows.Count - 1, column 0, so a high row is selected. The "ぐり" search then refills the grid, and clicking column Count - 3 must still show the dialog. The test should pin shown = 2 and the detail page content.